When a dyed item leaves the player's inventory, its saved dye stays attached to the grid cell it occupied. A different item that later goes into that cell gets the old colour after a reload. Dyes should follow the items themselves, not the cells.

DyePersistence keeps backups of the local player's dyes. It takes a snapshot in the prefix on Player save and restores it in the postfix on Player "Load". Between saves nothing refreshes it. If a dyed item is removed, the backup still describes the old contents of that cell. When another item lands there, the load path probably hands it the stale colour. The simplest cure is to snapshot again whenever an item leaves the inventory. Snapshot rebuilds the whole picture, so I don't need new code to prune a single entry.

I hook a postfix on Inventory.RemoveItem(ItemData, int). I guard it to Player.m_localPlayer's own inventory so that chests and other containers never overwrite the player's backup. A partial stack removal also triggers a snapshot, which does no harm. I still need to check whether the other RemoveItem overloads route through this one or need hooks of their own. The load test's patched-method count rises from 26 to 27. A behavioural test should remove a dyed item, place an undyed one in the same cell, save and reload, and check the new item stays undyed.